Scene configuration loading breaks or returns wrong values on machines whose system locale uses a comma as the decimal separator, such as German or French settings. The scene data file writes the time limit and map difficulty as decimals with a period. On those locales the values are misread or parsing throws, so scenes get the wrong time limits and difficulty, or fail to load. Scene data should load the same way on every player's machine, whatever their regional settings, so that gameplay is identical and the game does not fail for international players.

Right now CSceneDataConfig reads each scene row by splitting it into words and advancing an index. Most fields go through int.Parse, and the bool comes from an int. Two fields are decimals: LimitTime_ and MapDiff. Both call float.Parse with no format provider, so .NET uses the current thread culture. On a culture with a comma decimal separator, a value written with a period is either rejected with a FormatException or read with the period treated as a group separator, which gives a much larger number. The data file is authored with periods no matter where it runs, so the parse should not depend on the player's locale.

The same parsing block appears twice in this class, around line 52 and again around line 227. Both places need the same fix, or one load path will keep failing on these locales. My fix is to pass CultureInfo.InvariantCulture to each float.Parse. I considered setting the thread's CurrentCulture to invariant at startup. That would also change how the game formats numbers for display and would affect code outside this class, so I prefer making the two parse calls explicit.

The int.Parse calls can stay as they are. Plain integers without group separators parse the same under common cultures. Passing invariant there too would only be for consistency, and I'll leave those calls alone to keep this change narrow. CUtilityFunction.StringIsNullOrEmpty runs before each parse, and I'm not changing what it returns. What it hands back for an empty cell still needs a look, because if it returns something like "0", the invariant parse handles that fine. Other config readers in the project probably contain the same float.Parse pattern and are worth a search later, but this task stays in this file.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a row with LimitTime_ and MapDiff written like "1.5". It should check that both load paths produce 1.5 and do not throw, and that the results match a run under en-US.